Template types are currently identified through several overlapping enums. This file uses `TemplateTypes`, other editors use `TemplateType`, and the project editors use `DrabelioConstants.TemplateTypeId`. Each one names the same kinds of template (hole location, geological log, downhole survey, downhole analysis and its QA/QC) differently. That makes it easy to store or delete a template row or file row under the wrong type id. All code should refer to template types through one shared definition, so that deleting a project's templates and files removes exactly the rows that were created for them.

In the delete routine, each template kind removes its own rows and then calls `filesAdapter.DeleteByTemplateIdFileNameAndTemplateTypeId` with a type id cast from `TemplateTypes`. The hole location branch also passes `(short)TemplateTypes.HoleLocation` to `templates.DeleteByid`. The geological log, downhole survey and downhole analysis branches pass `TemplateTypes.GeologicalLog`, `TemplateTypes.DownholeSurvey` and `TemplateTypes.DownholeAnalysis`. Elsewhere, the rows these deletes target are written with ids from other enums. The downhole survey file row, for example, is inserted with `(int)DrabelioConstants.TemplateTypeId.Downhole`, and the geological log columns are filtered with `TemplateType.GeologicalLog`.

The underlying problem is that no single enum owns the template-type ids. Delete only matches when its integer equals the one used at insert time, and nothing ties the two enums together. I am moving every caller onto `DrabelioTemplateTypes` from `DRABELIO.enums`, which the downhole analysis editor already uses for `DownholeAnalysis`. In this file, `HoleLocation` becomes `Location`, and the other three keep their names under the new enum. I could keep `TemplateTypes` and point the other files at it instead. But `DrabelioTemplateTypes` is already the enum in active use, and it is the one the other editors are moving to. Standardising on it leaves one source of truth and lets the older enums be retired.

The risk is in the numbers. These casts become database keys, and in other editors they also index `DrabelioConstants.TemplateCodes`. Before switching, I need to check that `DrabelioTemplateTypes.Location`, `GeologicalLog`, `DownholeSurvey` and `DownholeAnalysis` have the same integer values that existing rows were stored with. I also need to check that `DownholeSurvey` matches the old `TemplateTypeId.Downhole`. If any value differs, rows in existing databases will no longer match on delete and will be left behind, unless the data is migrated. The `(short)` cast in the hole location call also means the enum value must fit in a short. That holds for any realistic value, but it is worth keeping in mind.

This file probably needs a `using DRABELIO.enums;` directive, or some other way to resolve `DrabelioTemplateTypes`. The other editors change together with it. The geological log editor swaps `TemplateType` for the new enum. The project editor drops `DrabelioConstants.TemplateTypeId` in favour of `DownholeSurvey`, `DownholeAnalysis` and `DSurfaceAnalysisQa`. The analysis editor uses `DSurfaceAnalysisQa` for the QA columns. After that, I should search for any remaining references to `TemplateTypes`, `TemplateType` and `TemplateTypeId` before deleting those definitions, and drop unused usings such as the `Extensions` alias and `PropertyManager`.

A test should create each kind of template (location, geological log, downhole survey, downhole analysis) through the normal editor path. It should then run the delete routine and assert that both the template-specific rows and the matching files rows are gone, with nothing orphaned under another type id. A second check should pin the integer value of each `DrabelioTemplateTypes` member against the ids already stored in the database, so that a later reordering of the enum is caught.